The zip helper has two near-identical tests, one for zipping a folder with a password and an extension list and one with neither. They repeat the same setup. The password test is also weak: it only checks that one matching file vanished, so it never shows that files outside the extension list stay behind and are not zipped. I want a single test that covers both modes, states exactly which files remain in the folder after zipping, and confirms both files read back correctly after unzipping.

Right now `ZipsAFolderWithPasswordAndUnzipsItBack` writes `a.txt` and `b.txt`, zips with password "pw" and the filter `.txt`, and then only asserts that `a.txt` is gone. Both files match the filter, so the test never shows what the filter leaves out. `ZipsEveryFileOfAFolderWithoutPasswordAndUnzipsItBack` writes `a.txt` and `b.dat`, zips with a null filter and no password, and asserts that only `save.zip` remains. Apart from those points the two bodies are the same: temp folder, `CZipFile` fields, `ZipFile(..., true)`, `UnZipFile()`, content checks, delete.

I'll fold them into one `[Fact]` that loops over the passwords "pw" and null. The password decides the other inputs. With "pw" the filter is `{ ".txt" }`, and with null the filter is null. Both runs use `a.txt` and `b.dat`. That way the password run has one file inside the filter and one outside it, and that is the case the old test missed. I could use a `[Theory]` with inline data. But the filter and the expected leftover files both follow from the password, so a theory would need extra parameters or the same branching anyway. A loop over two values in one method keeps it short. A comment above the method will explain both modes.

The main new assertion is the exact set of files after zipping. With a password and the `.txt` filter, `a.txt` appears to be zipped and removed by the `true` argument, so I expect `b.dat` and `save.zip` to remain. With no filter I expect only `save.zip`. The zip is not swallowed into itself, as the old comment said. `Directory.GetFiles` does not promise any order, and now there can be two entries. So I sort the result with `StringComparer.Ordinal` before comparing. The expected array has `b.dat` before `save.zip`, and that matches ordinal order. Comparing the whole array catches a missing file and an unexpected extra file in a single check.

After `UnZipFile()`, both runs read `a.txt` and `b.dat` back and compare their text. In the password run, `b.dat` never entered the zip. It passes because it was never touched, and the leftover-files check already proves that. In the null run, both files must come back out of the archive. `strUnZipFileName` stays "save.zip" and `strPassWord` carries over from the zip step, so the null-password unzip also confirms that an archive made with no password opens with no password.

Each pass creates its own GUID-named folder and deletes it at the end, so the two runs can't affect each other. One downside: if the first pass fails, its folder stays behind and the second pass doesn't run. That is acceptable for a temp-directory test. No production code changes. `CZipFile` keeps the same fields and the same `ZipFile`/`UnZipFile` signatures. The other tests in the class stay as they are.